When I drag a user-defined marker on the trace graph, the marker's level can come from a different trace than the one the marker belongs to. This happens when another trace sits under the cursor. The marker then lands at the wrong dB value. A marker should always follow its own trace: it takes the time under the cursor and its own trace's level at that time. This should hold for both drag paths.

Right now, during a drag, IsPointOnUserDefinedEvent fills a Drag with the time and dB at the cursor, and the code copies drag.Time and drag.Db straight into LastDrag.Event. The comment says the hit test supplies the position, and I read that as meaning it reports whatever trace it happens to resolve at that point. Once the dragged marker belongs to a trace other than the one the hit test lands on, the new Db is wrong. The same copy happens in two places, around lines 226 and 431, probably one per input path. Both need the fix.

I don't want to change the hit test itself, because it still decides whether the cursor is on an event. Before assigning, I'll recompute time and level by calling drag.Viewport.GetYForXForTime on LastDrag.Event.Trace.Trace at the cursor X, then write them back into drag.Time and drag.Db. The comment needs updating to match.

The test should select one trace, then double-tap to place a marker on it while another trace is also drawn. It then mouse-drags the marker to the selected trace's peak and asserts the marker's Db equals that trace's level there.